The slot player only offers two G2 rooms today: Buffalo (5000) and Wild Turkey (01, Banana server). I want three more in the lobby and as directly loadable scenes. They are Santa Surprise (100, Coconut server) and Lucky Angler (201, Dragon server), both fruit rooms that pay lines only, and Fu Man (3000, server P031) with its free spins, help pages, pop-ups, big win and jackpot pick game. Right now every room is sent to the same game service address, whatever protocol version its server speaks. Each room should reach the service for its own server's version, so these rooms actually play.

Right now `Register` wires up scenes 5000 and 01, and the lobby step adds those two rooms. Room 01 gets `ScatterId` and `BonusId` set to zero because the Banana reels pay lines only. `AddRoom` sets every lobby entry's `Url` to `server.GameServiceUrl`. That works while all rooms speak one protocol. Once rooms from different servers (Banana, Coconut, Dragon, P031) share the list, one address is wrong for some of them.

The room's type already tells me its server. Each room class inherits from a `SlotMachine<Server>` base, and the game's `ConnectionBook` holds a `protocolVersion` dictionary keyed by server name. So I walk the room type's base chain and match `"SlotMachine" + key` to get the "N.0.0" version. The URL then comes from the slot server per version. A hand-kept table of room to version would drift from the game's own book, so I read the book by reflection instead. The slot server needs a `G2ServiceUrl(version)` that serves each version. That still needs a look, and so does what it does with a null version, which I return when no base class matches.

Rooms 100 and 201 are built like room 01: 5 reels of 3 rows, `ReelSpinManager`, `ReelManagerV2`, `SymbolManager`, `LineManagerV2` and the play bar. So I turn `SetupRoom01` into a parameterised setup taking scene, room class and game id, and register the two new scenes through it. In the lobby, all three fruit rooms get scatter and bonus zeroed in one loop. The loop skips a null spec, since `AddRoom` can return null. The scene indexes start at 150 because the G3 rooms count up from 100 and room 4400 already takes 110.

Room 3000 has a layout of its own: 6 reels of 4 rows, 50 lines, six reel climax frames, and a "frame" child in every symbol cell. So `Reels` takes optional cell child names. Its free spin bar is `SM_FreeSpinControllerManagerV3`, which probably lacks the `SpinBtnText`/`StopBtnText` fields that `FreeSpinBar` fills today. I only give those when the bar is a `FreeSpinControllerV4`. The help panel and the `Room3000PopUp` manager are added while their holders are inactive, and every reference is set before the holder is switched on, so Awake sees a complete scene. The help's `Show(true)` is hooked to the top bar's help button.

Two shared helpers need widening for this room. The jackpot game probably declares `JackpotGameManagerV2+CollectableSprite` fields, one sprite set per language and one for the pick effect, each wanting grand/major/minor/mini sprites. I fill every field of that type with placeholder sprites named after the field and tier. The pieces' "effect" child also needs an `Image`. The audio managers carry per-symbol `AudioSource[]` and `AudioClip[]` fields. I fill any that are null or shorter than the column count, and leave longer arrays alone so the existing rooms keep what they had.

A test should check that the lobby lists 5000, 3000, 01, 100 and 201, that the fruit rooms carry zero scatter and bonus ids, and that each room's `Url` is the service for its own server's version, not one shared address. It should also load scenes 150, 151 and 152 and confirm the rooms come up without missing-reference errors.